On the hiring workflow list, the "waiting" and "in progress" state filters don't work: the query behind them fails, so users can't see the items waiting for their approval. Also, the "审批操作" (approve) link breaks or passes the wrong step when a node name contains characters like spaces, &, # or quotes. Both filters should list the current user's pending items, and the link should open the right node.

When State.SelectedIndex is 1 or 2, sqlState checks whether ',userid,' appears in the rows returned by zzz1 for UpUserID. The argument is built wrongly. It starts with a literal of two spaces instead of a comma, and after the trailing ',' literal there are stray spaces and another quote, which opens a string literal that is never closed. The SQL therefore fails. Even if it ran, the list would not be wrapped in commas the same way as the user id, so matches would be missed. I will build the argument as ','+UpUserID+','. That matches the ",userid," form on the left side, and it presumably matches how zzz1 splits the list. zzz1 still needs a look to confirm that. The "正在办理" branch adds more on top of this same condition, so fixing the base condition fixes both filters.

In the RowDataBound handler, nodeName goes raw into a query string inside a single-quoted onclick attribute. Special characters break the URL or the attribute. I will UrlEncode the value first and then HtmlAttributeEncode it. The encoding order matters: URL encoding is for the query string, and attribute encoding is for the HTML that holds it. AddWorkFlow_show_lc.aspx probably reads NodeName through Request.QueryString, which decodes it, but I should check that it does not decode the value a second time. A test should cover both filters for a user listed in UpUserID, and a node name containing & and an apostrophe.